The numbering step of the fabricate command can hang when it walks backward or forward along connected pipe items and meets an item whose connection information does not lead anywhere. It should stop walking at that item and carry on numbering instead of freezing.

There are two loops: one moves `prevItem` backward and one moves `nextItem` forward. Each reads a `numberingConnectInfo`. When the condition on that info holds, the loop takes `NextEntityKey`, builds the next `NumberingPipeItem` with `NumberingUtility.CreateNumberingItem`, and goes round again. When the condition fails, nothing changes. The item stays the same and the loop runs again on the same data. So, unless something else in the loop body exits, it probably spins forever on a chain end or a connection it does not recognise.

The smallest fix is an `else` branch with `break` in both loops. That keeps `prevItem` and `nextItem` at the last item actually reached. The code after the backward loop still uses that item to decide whether to connect to the previous main pipe part number. I considered setting the item to null instead, but that would change what the later code sees. I still need to check whether `CreateNumberingItem` returning something that is not a `NumberingPipeItem` (so the `as` cast gives null) is handled elsewhere. A test should build a chain whose end, or a middle item, fails the connection condition. It should check that the command finishes in both directions and that numbering uses the last item reached.